In the lock-in window code, the confirmation prompts for replacing regions (locating a hot spot while a region exists, sending the lock-in region to the main screen or phase window, and getting it back from either) check the message box's answer against the wrong kind of value. The comparison does not match what the message box returns, so the code does not build cleanly, or at best does not reliably read the user's choice. These prompts should act only when the user clicks OK and leave everything alone on Cancel, the same as the other message box confirmations in the program.

There are five confirmation prompts in this lock-in UI code. Each one calls npMsgBox.pMsgBox.ShowformInvoke with okCancel buttons, an exclamation alert, button2 as the default (so Cancel is the default), false for the do-not-show flag, and E_DoNoShowType.deleteAllReg. The result is compared with npMsgBox.pMsgBox.E_DoNoShowReply.ok. If they match, the code calls SetDisplayTool with hotSpotLoc, sendLockinRegionToMain, sendLockinRegionToPhase, getLockinRegionFromMain or getLockinRegionFromPhase. The guards around the calls depend on the target: g_NumRegions on pLitUi, uGraphics or pLitPhase.

The problem is the type on the right-hand side of the comparison. Other call sites for this message box are moving to pMsgBox.E_Return.ok. The cycle-sequence transfer compares against E_Result.ok, and the relay prompt compares against E_Return.OK with a capital name. All of these point to one enum, E_Return, with a lowercase ok member, as the thing ShowformInvoke hands back. E_DoNoShowReply probably describes the do-not-show preference, not the button the user pressed. C# does not allow == between two different enum types, so these lines either fail to compile or, at best, compare values that mean different things. Whichever it is, the OK branch cannot be trusted.

The fix is to compare against npMsgBox.pMsgBox.E_Return.ok in all five places. The code suggests two other ways, and I am not taking either. The first is to cast both sides to int so the comparison compiles. That would hide the mismatch and depend on the two enums happening to share a numeric value for ok. The second is to add an ok member or an alias under E_DoNoShowReply so the old spelling keeps working. That would blur the difference between "what the user clicked" and "the do-not-show state", and it would leave callers spread over three spellings of the same idea. Using E_Return.ok everywhere matches the direction the rest of the program is taking.

The behaviour around each prompt stays as it is. The message text, titles, default button and do-not-show type do not change, and an answer other than OK still leaves the regions alone. That matters most because Cancel is the default: pressing Enter must not replace anything. One thing still needs a look in pMsgBox. When a do-not-show preference for deleteAllReg is in effect, I need to know which E_Return value ShowformInvoke returns. If it returns something other than ok, these replacements would quietly never happen once the user has ticked that box. Here the flag passed is false, so the immediate risk is probably small.

Other files have the same mismatch, and each needs its own correction. The cycle-sequence transfer uses E_Result, and the relay initialisation prompt uses the OK casing. I will also search the project for remaining uses of E_DoNoShowReply and E_Result in comparisons with ShowformInvoke results, because any that are left will break the build the same way.

For tests, the first check is that the project compiles. Beyond that, each of the five prompts should be tested with a stubbed or scripted message box. Returning E_Return.ok should reach the matching action: the hot-spot tool gets selected, or the region is sent to or fetched from main or phase. Returning cancel should leave the region counts and region data on both sides unchanged. A case with zero existing regions is also worth pinning down, to confirm the prompt is skipped where the surrounding code intends.